In the Modbus send path, the send and the release of the connection sit under two separate null checks, so they read as independent steps. I want both clearly tied to one guard, so the connection is freed only where it was used, with behaviour unchanged.

Right now the sender marks the future response READYTOSEND and starts with a null byteArrReceivedData. It then checks objConnectionInfo for null once to call SendData, and again to set the connection FREE. After that it calls UpdateFutureResponse either way. The two checks always agree, so nothing is wrong at run time. But the comment between them says the connection is freed once, before the reply is published, and the split layout hides that the release belongs to the send. I'll put both calls in one braced block under a single check. That keeps FREE set right after SendData returns and still before UpdateFutureResponse, which is the order the comment promises.

With a null connection, UpdateFutureResponse still gets a null reply, as it does now. If SendData throws, FREE is skipped in both layouts, so I'm not changing that here. This fits the wider cleanup, where the repeated MBAP length test in the socket receive loops moves into one shared helper on the connection base class.

A test should check two cases. With a connection, SendData runs, the state is FREE before the future response is updated, and the received bytes reach it. With no connection, the future response is still updated, with null.